The POS test helper that scans through the camera duplicates scanner internals. It presses the scan button by its raw glyph code, then feeds two detections straight into the camera view itself. It should reuse the shared scan and glyph helpers, so scanner behaviour changes live in one place.

Today ScanWithCamera clicks the button whose text is the literal "\uF206", waits for the ScannerPage, and then finds the CameraBarcodeReaderView on it. It calls Detect twice with the same BarcodeResult, because a linear code only counts once two frames in a row agree. That double-read rule and the raw private-use glyph are scanner details. They don't belong in a POS test, and other tests that scan probably repeat the same knowledge. The phone abstraction already offers a Scan(code, format) method and there is a Glyphs.Scan constant, so I'll press the button by Glyphs.Scan. I'll keep waiting for ScannerPage so we know the page opened. Then I'll call phone.Scan, which I expect handles the confirmation frames itself. I still need to check that it really does.

After this, the ZXing.Net.Maui.Controls import is no longer needed and can go. ZXing.Net.Maui itself stays because BarcodeFormat is still used. The rest of the flow is unchanged: press "Готово (1)" and wait for PosPage. The existing POS tests that call this helper should keep passing and confirm the scanned item still reaches the page.